Every booking notification shows the same title, "GarvaTra Booking Request", whatever it is about. The device-registration welcome and the cab-accepted message should carry their own titles instead. Also, playing the horn repeatedly leaves earlier media players alive without ever releasing them, which wastes audio resources. Each new horn should release the previous player.

The notification helper already takes a header and a msg, and msg is used as the content text. The title, though, is hard-coded to "GarvaTra Booking Request", so the header argument does nothing and every caller gets the same title. The fix is to pass header to SetContentTitle. The tests will then expect "Welcome" for the registration push and "GarvaTra Alert" for a job acceptance. Those tests need updating, and the callers probably already pass those headers, which I should confirm.

PlayHorn creates a new MediaPlayer from car_horn on every call and overwrites the static _player field. The old instance is never released, so native players pile up. Before creating the new player I'll release the current one if it isn't null. That cuts off a horn that is still playing, which is fine because only the latest sound matters. Reusing a single player with reset and prepare would need more state handling, so releasing and recreating is simpler. The header comment should now say the player is released and replaced.